When a different instance is assigned to a view, views that rebuild their display from the instance on the Changed event (the map editor and the report viewer) never reload. They keep showing stale data until an adapter edits something. Assigning a new instance should make these views show it immediately.

Today the instance setter raises only Assigned, when it has subscribers, after storing the new instance. Changed is documented as firing only when an adapter modifies the instance's data. Views like the map editor and report viewer rebuild solely from Changed, so a fresh assignment leaves them showing the old content. I could make each of those views also subscribe to Assigned. But from their point of view the shown data did change, and a single signal is simpler than remembering to wire two events in every such view. So the setter will call RaiseChanged right after the Assigned block, and the Changed doc comment will be widened to say it also fires on assignment.

Edge case: RaiseChanged runs even when Assigned has no subscribers, which is intended. Handlers listening to both events will now run twice per assignment. I still need to check the existing Changed subscribers for anything that assumes an adapter edit, such as marking the document dirty. A test should assign an instance and assert that Changed fires once, after Assigned.